The business layer has fallen out of step with the model project. Several enumeration members there now have new names. Examples are the clinical accession type, the billing types, the AOE data and trigger types, and the add-on client-service event. The requisition logic still uses the old names, so the solution no longer builds. The business-side requisition class also has the same name as the model's `Requisition` type, which makes code that touches both harder to read. I want the requisition logic to compile against the current model, with its behaviour unchanged. I also want the class renamed to `Requisitions`, in line with the other plural-named business classes.

The requisition business class still refers to enumeration members by their old names. It compares against `AccessionType.Clinical` and `AccessionType.Hemato`. It branches on `AOETriggerType.CountResult` and `DirectTrigger`, and checks `AOEDataType.MultipleSelect` and `SystemResult`. It builds the billing choices from `BillingType.EClient` and `PatientInsurance`, and it uses `BillingType.Unspecified` as the "no pay method yet" default. It also logs the add-on request with `ClientServiceEvent.AddOn`. In the model these members are now `ClinicalLab`, `HematoPathology`, `MultiChild`, `SingleChild`, `MultiList`, `System`, `ClientBill`, `PatientBill`, `None` and `AddOnRequest`, so every one of those references fails to compile. The class itself is named `Requisition`, which is why its methods have to spell out `Model.Requisition` in their signatures to reach the model type.

The fix is to move this code onto the new names instead of putting the old names back into the model. I could add obsolete aliases in the enumerations, but two names for one value would spread confusion through comparisons and `ToString()` output. Since the model has settled on the new names, the consumers should follow. Renaming the class to `Requisitions` fits the same pattern other business classes are adopting, such as `Doctors`, and removes the clash with the model type. Every caller that creates or refers to the business class has to be updated. I still need to search for those callers across the UI and service projects.

The logic must stay exactly as it is; only the identifiers change. The billing list should still offer the client-bill option only when one of `PapBillType`, `SurgicalBillType` or `LabBillType` is the client-bill type. Patient insurance and self-pay should then follow in that order. `GetOrderBillingType` should still start from the empty default and take the last order of the matching accession type whose pay method is set. It should then fall back to self-pay for research cases and to the account default for everything else. PapDirect should still map to the empty billing type. Clinical and history orders should still share AOE answers in both directions, and the 0HPV filter still keys on the clinical type.

A few edge cases need care. `InsertClientServices` receives `ClientServiceEvent.AddOnRequest.ToString()`, so the text stored for this event changes from "AddOn" to "AddOnRequest". Anything that reads or filters client-service events by that string probably needs a look, and so does existing data. The display labels come from `EnumUtil.GetEnumAsString`, which returns the `[Description]` text when one is present and the member name otherwise. Billing labels therefore only stay the same if the renamed members kept their descriptions, and I should check that. If any of these enumerations are stored as integers, I also need to confirm that the member order or explicit values did not shift during the renames.

Other files have to move in step. The specimen-balancing code compares against `MicroBiology`, the specimen matcher uses `TransportZone.Unknown`, and the requisition printer uses `BillingType.CabBill`, `AOEDataType.Date` and `Doctors`. The shared `EnumUtil` helper has to be available in the model enumerations namespace for the billing-label calls to resolve. Any remaining references to the old names elsewhere will surface as build errors, which makes the sweep easy to finish.

Tests should pin the behaviour that could drift silently. The billing-options list needs checks for its contents and order, both with and without a client-bill account type. The accession-to-bill-type mapping needs checks for the clinical, history and PapDirect types. `GetOrderBillingType` needs checks for its research-case fallback. The AOE trigger handling needs checks that multi-child triggers create the counted prompts and that single-child triggers reuse the parent's sequence. Multi-list matching needs a check that a trigger value matches one of the dot-separated codes, ignoring case. The add-on event should be logged under its new event name.